The async socket server leaks sockets and sometimes handles partial messages. Its listening socket stays open after the accept loop exits. Client sockets stay open after an empty read or a receive error. After cancellation, a late accept callback still tries to accept. A message that arrives in several chunks can be parsed before all of it has been read. Sockets should always be released, and each message parsed once, complete.

Right now the method that runs the accept loop logs exceptions but never closes `socketListener`. `AcceptCallback` signals `serviceStop` and then calls `EndAccept` even when `_cancellationTokenSource` has been cancelled, so a shutdown can end with a callback running against a listener that is going away. `ReadCallback` appends one `BeginReceive` worth of data and hands it straight to `ParseReceivedMessage`. When the sender's data arrives in more than one chunk, the parser sees a fragment. The empty-read branch and both catch blocks only log, so the client socket stays open.

I'll close the listener in a `finally` so every exit path releases it. In `AcceptCallback` I keep `serviceStop.Set()` first so the loop isn't left waiting, then return before `EndAccept` if cancellation was requested. In `ReadCallback`, when `socketHandler.Available > 0` I start another receive into the same `StateObject` and return, and parse only once nothing is pending. That works with the existing `ReceivedMessage` builder. It is a heuristic, though: a sender that pauses between writes can still be split. The empty-read and error paths close the socket. In the catch blocks I close it through the state object, because `socketHandler` may not be reachable there. The other socket helpers are getting similar close-on-every-path fixes. Tests should cover three things: a parser that throws still lets later connections get an echo, the echoed text has no trailing nulls, and stopping the server doesn't raise from the accept callback.